The login window has no way to show a notice from the server, so users never see announcements before they sign in. Auto-login also always sends the stored account and password again, even when the session saved on this machine is still accepted by the server. I want the login page to show the server's announcement text, but only when there is some. I also want auto-login to reuse a still-valid saved session for the same account, and to fall back to a normal password login otherwise.

When the window loads, it runs LoadLoginPref, RefreshCaptchaAsync and TryAutoLogin. Auto-login currently goes straight to OnlineApi.LoginAsync(user, pwd), then handles the "ip_verify_required" code. I will fetch the announcement with OnlineApi.GetAnnouncementAsync as fire-and-forget after TryAutoLogin, so a slow or failing request never blocks the login flow. The banner only appears when the root has a "text" property that is a JSON string and not blank. A null document or a non-string value leaves it hidden, and any exception goes to AppLog under "announcement" and is otherwise ignored. The banner element itself also has to be added to the window's markup.

For the saved session, I load UserContext and use it only if it has a non-empty SessionToken and its Phone or Username matches the user being auto-logged in. That keeps another account's token from being picked up. I don't trust the local token on its own. I check it with OnlineApi.GetProfileAsync, because the server may have revoked it. If IsOk passes, I set App.CurrentUser, apply the server's points from the profile, log it, prefetch config and close the dialog with success. The prefetch mirrors what a successful login probably does, which is worth confirming. On any other result I continue into the unchanged password path, including the IP-verify branch. I still need to check that logout really clears the saved token. Tests should pin down four cases: a mismatched user never reuses the token, a rejected profile falls back to LoginAsync, an accepted profile skips LoginAsync entirely, and an empty or missing announcement keeps the banner hidden.